A copy of batch totals taken with CloneTotals loses its close and deposit text once the original is reset for the next batch close, because the copy shares its text buffers with the original. Snapshots need to keep their totals text independently so earlier batches stay readable.

Right now CloneTotals returns MemberwiseClone, and its own doc comment says the clone is shallow and shares its text buffers with the original. So depositDetails, closeDetails, debitDetails, debitText and closeText in the copy point at the same TextBuffer instances. When the original is reset by the next close, the snapshot's text goes too. The scalar fields such as closed and responseCode are value copies, so they are already fine.

I'll keep MemberwiseClone for those value fields, then give the copy a fresh TextBuffer for each of the five text fields and fill it from the original using tH. From how it is used here, tH probably copies the contents of one buffer into another, but I still need to confirm that it copies rather than aliases. A fully hand-written copy would be more fragile if fields are added later. I need to keep the field list in sync with the class and update the doc comment. A test should add close text, clone, reset the original, and assert that the clone still returns the text.